The Excel reading and writing code gets cell values through one range helper whose result is used two ways: as a single cell value compared against empty strings, and as a two-dimensional array of rows. Because of that mix, type errors only show up at run time. A non-text value in the foreign-address cells E16–E21, such as a numeric postal code, can probably break the header read. Single-cell reads and block reads should each have a clear, checked result type, so that reading a filled-in JPK workbook no longer depends on what happens to sit in a cell.

Right now `GetRange` feeds two kinds of callers. In the header reader its result goes straight into `string.IsNullOrEmpty` for E16 to E21, which decides between the foreign and the domestic (PL) address. In the invoice-row, order-row, sales, purchase and margin readers, and in the duplicate checks in the writers, the same call is assigned to `object[,]` and indexed by row and column. For one return type to satisfy both uses without a cast, it is probably `dynamic`. In that case a double or date in E16–E21 would only fail when the binder tries to find `IsNullOrEmpty(double)`, and a bad block read would only fail on assignment.

I want to split the two meanings. `GetRange` stays the single-cell accessor and returns a plain object. Block reads move to a separate `GetRangeAsArray` that always returns `object[,]`. I could cast at each call site instead, but that spreads the same assumption over a dozen places and still leaves the helper's type loose. The address check then becomes `GetRange(...)?.ToString()`. An empty cell gives null and counts as empty. Any non-null value whose text is not empty, numeric or not, counts as filled and switches the address to the foreign layout, which matches the comment's intent of "a value in any of E16 to E21". The `JpkString.ToString` calls already take the raw cell value, so they can stay as they are.

Every `object[,] x = ….GetRange("A:B…")` in the readers and writers has to switch to the array method: the invoice lines B:K and order lines B:J here, C5:N, B5:K, C6:T, and the D6:F duplicate key range in the debug writer. While I'm in the writers, the helper calls `CloseWorkSheet`, `AddDemoMessage` and `SetCellIFNotNull` go through `this` instead of the static `Writer.` prefix, which suggests these helpers are now instance members. I still need to check that their definitions match.

Tests should cover three things. First, a numeric or date value in E16–E21 selects the foreign address without throwing. Second, all six cells empty leaves the domestic path and PL. Third, a block read that spans exactly one data row still comes back as a two-dimensional array, so `GetLength(0)` equals 1 and the loops over rows behave as they did before.